Two problems on the puzzle screen. On the success panel, the back key returns to the list straight away, even while the list button is still locked waiting for a due ad. It should act only once that button takes taps. Also, resetting a puzzle from the options leaves its saved progress behind, so a reset puzzle keeps an old save.

When the puzzle is solved, the success path sets db.backButtonClickDelegate to ReturnList as soon as the panel shows. The list button, though, stays non-interactable until a due interstitial has played. So escape skips exactly what the button waits for. I'll clear the delegate first, so the key does nothing meanwhile. A coroutine then waits until the list button's Button is interactable and only then installs ReturnList. I could instead point the delegate at a wrapper that checks interactable on every press. Waiting keeps the rule tied to the button itself, and ReturnList stays unchanged.

ResetNote currently calls TouchEnd and wipes myNote, but noteChanged and the stored key stay. Leaving the puzzle after a reset probably writes a save anyway. I'll set noteChanged to false and delete the key from SaveKey().

The tests should pin down three things. After reset and the option back button, Save_1001 no longer exists. Escape during the ad wait changes no scene. After the interstitial, escape reaches NormalListScene.